The code that builds each menu button's template in this view model uses names that say nothing. The hover triggers are called `ton` and `toff`, and the popup's border and stack panel are called `border2` and `stack2`. Anyone reading the menu-building loop has to work out what each one is for, and the part that adds popup setters only for items with children is especially hard to follow. I want these locals renamed so their purpose is clear at a glance, with no change at all to how the menu looks or behaves.

At the moment the loop creates a ControlTemplate for each menu item with a Grid and a title TextBlock. It then adds two triggers on UIElement.IsMouseOverProperty. The one for true sets the Grid background to #FF44B449, and the one for false resets it to #00ffffff. When an item has children, the loop also builds a Popup that holds a Border, which holds a StackPanel, and appends one Button per child to that StackPanel. After that it adds Popup.IsOpenProperty setters to the same two triggers so the popup opens on hover and closes when the mouse leaves.

All of this works. The trouble is readability. `ton` and `toff` read like "on" and "off", which makes sense only once you notice they are triggers for the mouse entering and leaving. `border2` and `stack2` are numbered as if an earlier `border` and `stack` must exist, so a reader goes looking for the first ones. The confusing spot is near the end of the children branch, where `ton.Setters.Add(...)` and `toff.Setters.Add(...)` modify triggers declared many lines earlier. At that point the names give no hint of what is being extended.

I will rename the triggers to `mouseOver` and `mouseOut`. That matches the property they watch and the value each one tests. I considered names tied to the effect, such as "highlight" and "unhighlight", but both triggers later also open and close the popup. Naming them after the condition stays accurate however many setters end up attached. For the popup chain I will use `popupBorder` and `popupItems`. The StackPanel's only job is to hold the child buttons, so `popupItems` says more than a type-based name like `popupStack`. I am leaving `subBtn`, `sub`, `popup`, `title` and `template` alone because they already read clearly.

These are local variables inside one method, so no other member or file refers to them. The string names passed to Setter, "Grid" and "Popup", are template part names rather than variable names, and they must stay exactly as they are. Likewise `popupBorder.Name = "Border"` is the element name inside the template and keeps its value. Renaming the C# variable must not touch those string literals, or the setters would stop finding their targets. The Chinese comment and the English comments also stay unchanged, since they describe behaviour and not identifiers.

The only edge case is the one the existing comment already covers. Leaf items never get the popup setters, because those lines sit inside the `item.Children.Count > 0` branch. The rename keeps that placement, so a leaf item's template still does not point at a "Popup" part that doesn't exist. I need to update every use inside the foreach over `item.Children` and the two setter additions at the end of the branch, so no reference to an old name is left to break the build.

There is no new behaviour to test, but a check that the generated template is unchanged would be worth having. For a leaf item, the template should have two triggers on IsMouseOver, each with a single Grid background setter. For an item with children, the true trigger should also carry Popup.IsOpen true and the false trigger should carry Popup.IsOpen false. The popup should contain a Border named "Border" with one Button per child, each bound to ClickCmd with the child node as its parameter. A successful build together with that structural check would show the rename changed nothing but the names.